The numeric input box only rejects typed or pasted text that fits its allowed pattern but fails to parse as a number. Text that breaks the pattern, such as letters, stays in the box. Such input should be rejected the same way, leaving the previous value and caret position.

In the TextChanged handler, an empty box is cleared. Otherwise all further work sits behind regex.IsMatch(PART_TextBox.Text). Inside that branch, a lone minus is kept when negatives are allowed. Text that fails Double.TryParse has the inserted characters (change.Offset, change.AddedLength from e.Changes) removed, and the caret moves back by that count. Text that fails the pattern skips the whole branch, so nothing undoes it. That is the bug.

I don't want a separate branch for pattern failures that copies the removal and caret logic. Instead I'll make the branch unconditional and reject when either the pattern or the parse fails, so both share one path. The lone-minus early return now runs before the pattern check, so a lone minus must still pass through. Setting Text raises TextChanged again for the shorter text. If the earlier text was valid, that second pass should match and parse. Tests should cover a typed letter being rejected with the caret restored, pasted text that breaks the pattern, and a lone minus kept only when negatives are allowed.